The calendar setup in this window is still written against the old `Microsoft.Windows.Controls` (WPF Toolkit) Calendar types. The project now uses the built-in `System.Windows.Controls` Calendar. As things stand, `InitializeCalendar` and its DisplayDateChanged handler refer to types that no longer match the control. I want the calendar to open on today's date, highlight today, and keep reacting to display-date changes using the framework calendar types.

`InitializeCalendar` declares its local as `Microsoft.Windows.Controls.Calendar`. It sets `DisplayDate` by wrapping a new `DateTime` in `System.Nullable<System.DateTime>`. It subscribes `calenderSearchDiskMap_DisplayDateChanged` through an `EventHandler<Microsoft.Windows.Controls.CalendarDateChangedEventArgs>`, and the handler's signature uses that same toolkit args type. The `Calendar` element is now the framework control, so these toolkit type references are what is wrong.

I'll switch the local, the event-handler generic and the handler parameter to `System.Windows.Controls` types. The framework's `DisplayDate` is a plain `DateTime`, so the nullable wrapper goes and I assign the constructed date directly. I'm keeping the explicit `new EventHandler<...>` form rather than rewriting the subscription, to keep the edit minimal. Today-highlighting and the `refreshStage` branch in the handler stay as they are.

Anything else that still names toolkit calendar types probably needs the same switch, and the toolkit reference can likely be dropped. The markup declaring the control also needs a look. A test should check that the window starts with `DisplayDate` set to today and `IsTodayHighlighted` true. It should also confirm that changing the displayed month calls the handler, which runs `ShowRedLetterDays` when `refreshStage` is 0.